Going back to the user home without the reconnect flag is meant to log the signed-in user out and return to the login panel. Today it also starts a world-session join beside the logout. That stray join can run or fail against a client that is tearing down, and it leaves misleading join logs. A plain back-to-home should log out and start no join.

Right now `BackToUserHome` calls `JoinWorldSession()` before it even looks at the flag, so every call starts a join. With `isReconnect` set and `_reconnectCounter <= 3`, that join is the point of the call, and it then bumps the counter and returns. Any other call falls through to logout and a counter reset, but the join has already been fired, so it races the logout. I could try to cancel or ignore the join in the logout path. The simpler fix is to move the join call inside the reconnect branch. Then the retry path still joins on counts 0 through 3, and the fifth reconnect call and every non-reconnect call log out with no join. The comment above the check says the join runs on every call, so I have to rewrite it to match. I should probably check the other callers of `JoinWorldSession` to make sure none of them rely on the side effect.

The test signs in and remembers the current `ClientRootLifetimeScope.Instance`. It then calls `BackToUserHome()` with no flag and waits until a new scope exists and the login panel is shown again. It runs a few more frames so a late join would have time to log. It captures `Application.logMessageReceived` and asserts that no line contains "[JoinWorldSession]" or "Join World Failed". The handler is removed in a finally block so it cannot leak into other tests.